The conversion service code refers to `System.Text.StringBuilder` and `System.Text.Encoding` by their fully qualified names in several places: the audio-extraction and multi-track argument builders, the subtitle text decoding fallback, and the OCR text merge and write. This is noisy and does not match the style used elsewhere in the project, which is being tidied in the same pass. The references should use the short type names while behaving exactly as before: the same FFmpeg argument strings, the same text decoding and the same output encoding.

Right now the audio-extraction path builds its FFmpeg arguments with `new System.Text.StringBuilder()`. The multi-track mixing path does the same for `argsBuilder`, `filterComplex` and `mapArgs`. The subtitle reader falls back to `System.Text.Encoding.Default` so GBK text decodes on a Chinese-locale system. The OCR pipeline collects pages in `mergedTextBuilder` and writes them with `System.Text.Encoding.UTF8`. Nothing is broken. The long qualified names are just clutter, and they differ from how the rest of the code names framework types. The same cleanup pass also removes an unused `Newtonsoft.Json` import, dead branches, redundant casts and redundant `ToString()` calls in interpolation in other files.

The plan is to write `StringBuilder` and `Encoding` unqualified. For that to compile, the file needs a `using System.Text;` directive. I still need to check the file's imports and add the directive if it is missing. I also need to make sure that no other imported namespace brings in a type called `Encoding` or `StringBuilder`, because that would make the short names ambiguous or bind them to the wrong type. I considered a `using` alias instead, but a plain namespace import is simpler and matches the other files.

The behaviour has to stay identical. The objects constructed are the same, `Encoding.Default` is still the system ANSI code page on .NET Framework, and `File.WriteAllText` still receives `Encoding.UTF8`. A test should check three things: the project builds, the generated FFmpeg argument strings for extraction and track mixing are byte-for-byte unchanged for a sample file, and the OCR text output and GBK subtitle decoding produce the same results as before.